The story test stops after the first quest and never covers Blonir's snake-skin hand-in. We need coverage showing that handing in the ten requested skins completes the quest, removes only those skins, keeps other snake gear, and grants the light shield reward.

Today the test walks through the opening quest and then only checks that the quest is complete and the error log is empty. Nothing exercises an item-turn-in quest. The risk in such quests is that the consume step matches too loosely, for example by name prefix, and takes other snake-skin items such as rSnakeskin_Leggings along with rSnakeSkin_Green. So I want the test to continue into Blonir's quest. Before that, I press Escape and wait so the earlier reward message closes and doesn't swallow input. Then I give the hero exactly ten green skins plus one pair of leggings and talk to rAshwick_Blonir twice: once to take the quest, once to hand it in.

I add items straight into mInventory instead of killing snakes. Combat would be slow and flaky, and the subject here is the turn-in, not the drops. The assertions should pin down four things: rAshwick_Blonir_SnakeSkin is complete, the skin count is zero, the leggings count is still one, and exactly one rSnakeSkin_LightShield was granted. The existing empty-ErrorLog check stays at the end.